When another page changes the connected unit's contents, the menu builder only refreshes its device file tree. The playlist shown for that unit stays stale. When there are no unsaved edits here, the builder should show the unit's current playlist too, so users don't work from outdated menu data.

Right now OnDeviceContentChanged posts RefreshDeviceTree to the UI thread and does nothing else. So when another page writes to the unit, the file tree updates but the playlist this view model loaded stays as it was. Whatever the other page changed in the playlist never appears. I want to reload the whole device through LoadDevice(device) when a device is connected and IsDirty is false. I'm not reloading unconditionally, because that would throw away the user's unsaved playlist edits in this builder. In the dirty case, or when _connectedDevice is null, I keep the current tree-only refresh.

The work still goes through Dispatcher.UIThread.Post, because the event can arrive off the UI thread. A test should check both branches. With a clean builder and a content-changed event, the playlist should reflect the unit's new state. With a dirty builder, the edits should survive and only the tree should refresh. I'll also look at whether LoadDevice running while an import is in progress interferes with the drop progress state.